Several calls in the 81150A/81160A pulse generator channel driver return wrong values or fail against the instrument. GetFrequency queries a path that does not fit the frequency query. The offline minimum-amplitude default is an implausible 5 V. The trailing-edge automatic transition command has a stray space that breaks the SCPI header. GetUpdateMode and GetBitShapeMode fail when the instrument answers in a different letter case than the enum names. These should work against the real instrument so that scripts can read and set the generator reliably.

GetFrequency sends ":PULS:FREQ" plus the channel number followed by "?". The instrument's frequency query is ":FREQ<n>?", so I move it to that form. GetMinAmplitude gives back 5.0 when the instrument is not connected. That value is used as a lower bound, and 5 V makes no sense as a minimum amplitude. I change the offline default to 0.05 so that code checking limits offline sees a realistic range. The connected path keeps querying ":VOLT<n>? MIN".

The trailing-transition setter builds ":PULSe:TRANsition<n>:TRAiling: AUTO ". The space after the colon splits the header, so the instrument would reject it, probably as a header error. Removing the space gives ":TRAiling:AUTO ONCE" and the other parameters as intended.

GetUpdateMode and GetBitShapeMode call Enum.Parse on the raw response. The enums VFAg81150AUpdateModeE (Off, On, Once) and VFAg81150ABitShapeE (NRZ, RZ, User) use mixed case. The instrument probably answers in upper case, for example "OFF" or "USER", so a case-sensitive parse throws. I could map each response with a switch, but Enum.Parse with ignoreCase true covers every member with less code. One caution: a response with a trailing newline or whitespace would still parse, because Enum.Parse trims leading and trailing white space, so I need not check whether QueryString trims. RZ is a user shape on the instrument, so a query probably never returns "RZ". Parsing "USER" into User is still correct.

Tests should check that the offline GetMinAmplitude returns 0.05 and that GetFrequency sends ":FREQ1?" for channel 1. The AUTO command string should contain no space before AUTO. Both getters should parse upper-case replies such as "ONCE" and "NRZ".